Logging from the TIN routines is needlessly clumsy. Every caller has to declare a delegate, copy its message, section and flag into local variables, and pass them all by ref just to write one log line. The scaling helper also has a cryptic name. Writing to the log should be a single plain call, and the helper's name should say what it does.

Right now ET_WriteLogEntry takes extraLine, section and appendLF by ref, and it matches the logDel delegate. Each caller builds a logDel local plus argmsg, section and appendLF locals only to feed those refs. The ref parameters serve no purpose for a logger. I plan to make the three parameters plain values and drop logDel, so callers can pass literals and concatenated strings straight in. I leave dz's three ref ints alone, because iNewMax and iStep really are outputs. I only give it a descriptive name, ComputeDecimalScale, since its summary already describes a power-of-ten step.

Every caller has to be updated: CreateTin, WriteTIN2ZT, writeTin, ReadESRITin and the node-check routine. That routine also has dead locals to remove. dMag was computed from Log10 but never used, and errTrap, argmsg and endApp were unused too. Other files may still reference logDel or dz and probably need a look. Behaviour shouldn't change, so a test should pin down that a log entry still gets written with the same section and text, and that the scale still comes out as 1000 for 12345.